The enemy plane's landing is fragile. At its approach power of 0.2 it slows to about 86 km/h, under the speed it needs to hold its weight. A full raise down can also fail: while its speed across the wings is zero, friction can cancel the raise and keep it in the air. From 50 m up and 200 m before the runway head, it should descend and reliably touch down on the runway.

Today the plane's lift comes from Krf = 14 and maxRaiseAngle = 6 degrees. Thrust is Kpf = 4000, and Kff is set so that drag balances full thrust at maxSpeed. With these values, approach power leaves it at about 86 km/h, under the 99 km/h a full raise needs to hold its weight. So the landing only works while it is losing height. It also depends on how GetNewSpeed's friction treats a raise down when Climb holds the height. That is a poor base for the landing step. I want approach power to hold the plane level, and a full raise down to give a steady, known sink. So I raise Krf to 20 and maxRaiseAngle to 10 degrees, and leave thrust and drag alone. The plane then holds its height at about 130 km/h, and a full raise down should sink it at about 13 degrees. From 50 m up and 200 m out, that path meets the runway.

The old comment also said the raise strength at chase speed stays under the 0.2 that missile firing needs. A stronger Krf may break that, so it needs a look. The landing test starts the plane lined up 400 m before the runway head, 50 m above it. Its starting speed should change from 2400 to 3600 cm/s, to match the new 130 km/h. The test should check that the plane touches down on the runway.